The generated SDK classes in Sdk.Ebx, such as VegetationTreeBreakNodeState, mark their metadata attributes (class meta, GUID, hash, field meta and field index) with names pinned to the global namespace. These attribute types belong in FrostySdk.Attributes, so the metadata does not bind to the types the tooling reads by reflection. Classes need to carry the FrostySdk.Attributes versions of these attributes, with every value unchanged: type ids, alignment, size, module name, GUIDs, hashes, offsets and field indices. Otherwise the SDK cannot be read correctly.

Each attribute on VegetationTreeBreakNodeState is written with a global:: prefix, for example global::EbxClassMetaAttribute and global::HashAttribute. That prefix sends the name straight to the global namespace and skips any using directive or alias in the file. The file that declares aliases currently points them at global:: too, so nothing ever resolves to FrostySdk.Attributes. If I point that alias file at global::FrostySdk.Attributes.*, the alias still does nothing for a reference written as global::HashAttribute. So the prefix has to go from the attribute usages.

I could write global::FrostySdk.Attributes.HashAttribute at every use instead. That is explicit, but it is noisy across many generated classes, and it repeats the namespace in every file. With bare names, one place decides where the attributes live: the alias or using directives. The property types are a different matter. They stay as written, such as global::Sdk.Ebx.Vec3, global::Sdk.Ebx.Quat and global::ParamDbBlockHandle. The problem is only with the attributes, so I leave those types alone. InstanceGuidAttribute also keeps its global alias for now. One edge case is GuidAttribute, because that name also exists in System.Runtime.InteropServices. I need to check that each file gets its attributes through an alias or a FrostySdk.Attributes import, and that no import makes the name ambiguous. Files that currently compile only because a global-namespace type exists probably need a look too.

The same edit has to go through every generated class that uses the prefixed form. These are written in several styles: stacked attributes, comma-joined lists, and hex or decimal arguments. The arguments must stay byte-for-byte identical. A test should load VegetationTreeBreakNodeState by reflection and check that its class attribute is FrostySdk.Attributes.EbxClassMetaAttribute with 16418, 16, 48 and "VegetationSim". It should also check that BreakNodeBit, Trans and Rotation report offsets 0, 16 and 32 with field indices 0, 1 and 2.